Tests that open the main window leave a problem behind. When a window loads, it hooks a handler onto the engine's static PlayStateChanged event, and that handler stays after the window closes. The next play-state change then runs into a disposed window. Today each test class deals with this its own way. The timeline tests carry a private cleanup, and the clip tests wipe the whole event by reflection. I want every test that starts the main window to get the same cleanup automatically, with no per-class workaround, so that test order cannot cause failures.

In TimelineEditTests, windows are opened through a local Start that first calls Unhook and then TestApp.Start. They are closed through a local Close that calls form.Close and then Unhook again. Unhook reads the private static PlayStateChanged field on NativeMethods by reflection and casts it to EventHandler. It then walks the invocation list and removes every delegate whose Target is a Control that is already disposed. ClipTests does something blunter in one test: it sets the field to null before calling TestApp.Start.

The root cause is that MainForm_Load subscribes to a static event, and nothing unsubscribes when the form goes away. So any test class that opens a window is exposed. Only the classes that remembered to defend themselves are covered. Keeping the defence per class means the next test class to open a window will hit the same failure.

The shared entry point is TestApp.Start, so the pruning belongs there, before the new window is built. Doing it at start also covers the work that the local Close did after closing. Whatever a closed window left behind is removed the next time any test opens a window, and a stale handler only causes trouble once a new window is running. I prefer pruning disposed Control targets over the null assignment in ClipTests. Clearing the whole event would also drop any subscriber that is still meant to listen. Removing only disposed controls touches exactly what is stale.

For edge cases, the field can be null before the first window, so the loop must handle an empty list. In the shared version I read the field as Delegate rather than casting to EventHandler. That way the cleanup does not depend on the event's exact delegate type, which I should still confirm. I re-read the field on each removal so that several stale handlers are all removed, not just the last one against an old snapshot. Targets that are not controls, or not disposed, stay attached.

Once TestApp.Start owns this, the local Unhook, Start and Close in TimelineEditTests go away. The tests call TestApp.Start and form.Close directly. The reflection reset in ClipTests goes too, along with its comment. TimelineEditTests also holds the assembly-level CollectionBehavior attribute that disables test parallelization. It is declared in this class's file even though it applies to the whole assembly, and the comment above it explains why: two windows built at once crash GDI+ under Mono. I am taking the attribute out of this file. Whether serialization stays in force depends on the attribute being declared somewhere else in the assembly, and only once, so that still needs a look. If I confirm it lives elsewhere, the orphaned comment should probably go with it.

A test should pin down the sequence that used to fail. Open and close a window, open a second one, trigger a play-state change, and expect no exception from the disposed first window. Running ClipTests and TimelineEditTests in either order should then pass without any class-specific setup.